Midpoints inserted when an edge crosses the meridian, and the chord crossings computed around a center point, currently take their angle from the auxiliary latitude and not the plain latitude. They should use the point's actual latitude, so that the generated coordinates and crossing angles agree with the latitudes used elsewhere in the routing geometry.

Two places read the wrong latitude. When an edge wraps across the meridian, the code builds a midpoint: it averages `lastLongitude` and `pointLongitude`, takes `angle` from `point.AuxiliaryLatitude`, passes that value to `GeoCoordinate.Create2`, and then hands the result to a new `SmoothCurve`. Because `Create2` appears to expect an ordinary latitude, the midpoint probably lands at a slightly shifted latitude. The same mix-up occurs in the chord computation. There `angle` comes from `center.AuxiliaryLatitude` and goes into `FindCrossingAngle` together with `offsetLatitude`, `latitude` and `halfWidth`. `offsetLatitude` and `latitude` are plain latitudes, so the auxiliary value does not match them.

The fix in both places is to read `Latitude`. I am not converting the other inputs into auxiliary latitudes, because everything else around these calls is already in plain latitude. I still need to check whether other callers of `AuxiliaryLatitude` have the same problem. For tests, I want one that checks a meridian-crossing midpoint has exactly the latitude of `point`, and one that checks `FindCrossingAngle` gets the center's plain latitude. The NaN `halfWidth` case and the null-crossing path should behave as they do now.